On the record pages (a computer record, for example), re-selecting a row that has been deleted does not reliably leave the Delete/Restore button reading "&Restore". Users could then be offered the wrong action on a deleted record. The button should always match the state of the selected row.

The existing test for the record page deletes a computer and restores it. After the restore it checks that the button reads "&Delete", that the status says "Computer restored." and that there are 4 history items. Nothing checks what happens when a record is deleted again and its row is deselected and then selected. My guess is that the selection-changed path does not always work out the button text from the row's current deleted state. It may use something cached, or it may skip the update when the same row is selected again. I'll confirm this in the page code before I change it. The fix should compute the text from the selected row's state each time the selection changes.

To cover this, the test deletes the record again and reads the first row of the ListView. It checks that SubItems[2] shows "Deleted", then sets Selected to false and back to true. The record page may refresh asynchronously, so the test waits with Until for "&Restore" instead of asserting right away. The people page test gets the same sequence but asserts directly.